In MainWindowViewModel, several injected services are stored in fields whose names describe something unrelated to what they do. The map-data download service lives in a field called `textStyles`. The sketch-plan generator is called `linetypes`. The GNSS project load/save service is `settingsFile`. Anyone reading the map-data command or the sketch-plan command is misled about which collaborator is actually being called. I want each of these fields named for its real role, so the command code reads truthfully and stays easy to maintain. Runtime behaviour must not change.

Today the map-data command in this partial of MainWindowViewModel builds its starting request with `textStyles.Create(document.NodSidecarData)`. It passes `textStyles.DownloadAndInsertAsync` as the dialog's download delegate. It calls `textStyles.PersistRequest` when the request is saved before picking, after the refined area is picked, and after a DownloadAndInsert. The final fallback download goes through `textStyles.DownloadAndInsertAsync` with a no-op progress sink. The sketch-plan command calls `linetypes.GenerateAsync`. None of this has anything to do with text styles or linetypes. The field names are simply wrong, which makes the code harder to read and easier to misuse.

I plan to rename the fields to match their roles rather than add wrapper methods or comments. The names are the problem, and a rename fixes it without adding any indirection. The download service becomes `mapDataDownloader`, because its members are Create, PersistRequest and DownloadAndInsertAsync. The sketch-plan generator becomes `sketchPlanBuilder`. The GNSS project service becomes `gnssProjectStore`, because it exposes LoadProject and SaveProject.

Because MainWindowViewModel is a partial class, the field declarations and every usage in the other partial files have to change together, or the build breaks. That covers the imagery download path, which calls Create, PersistRequest for pending, cancelled and failed status, and DownloadAndInsertAsync. It covers each GNSS LoadProject/SaveProject site. It also covers the constructor assignment, which still needs a look. Other partial files have similarly odd field names, such as `exportOptions` for the GNSS demo runner and `selection` for the geodetic profile store. The GeodeticEngineerInfoDialogViewModel construction moves to `profileStore`. I'll check each of these as part of the same sweep rather than leave half the class misnamed.

Nothing about call order, arguments or awaited results changes. The sidecar request is still persisted before picking and again after. The fallback download still uses an uncancellable token. A test should pin this down: run the map-data flow against a fake downloader and confirm Create, PersistRequest and DownloadAndInsertAsync are called in the same sequence with the same status strings. A similar test should confirm the sketch-plan generator still receives the document engine and sidecar data. Beyond that, a clean build across all partials is the main check that the rename is complete.